The LLM activity test checks only what gets recorded: the audit entry, the row view model and the ledger totals. Nothing checks that the Activity tab actually displays a call's model, token counts and status once it is rendered. A broken binding or template could hide that information from users with no test failing. The test should confirm that the rendered panel shows these values.

Right now the test runs a scripted LLM call and then checks the recorded values. It takes the single "llm" audit entry, wraps it in an ActivityRowViewModel, and asserts the action, provider, purpose, model and input/output tokens. It also checks the ledger totals. All of this stops at the view-model level, so the ActivityPanel XAML bindings go untested. I want to extend this test rather than write a new one, because the same audit already holds the call I care about.

The plan is to start a headless Avalonia session inside the test. I probably reuse MainWindowStartTests as the app entry type, since it likely already configures the headless app. On the dispatcher I host an ActivityPanel in a Window that is wide enough that columns shouldn't clip, maybe 1400 wide. Its DataContext is an ActivityPanelViewModel built from the audit and an AvaloniaClipboardService that points at the window. I show the window, force a layout pass, collect the Text of every descendant TextBlock, then close the window. The assertions are that "scripted-1" appears, that row.StatusDisplay appears (comparing against the view model avoids hardcoding the status string), and that "↑ 40" appears for the input tokens. Matching exact TextBlock text means the model must be its own text element, so the test will also fail if it gets merged into another string. This needs the Avalonia.Controls, Headless, VisualTree and Views usings.